On the main screen's kouji list, ticking the check box of a row does not seem to update the tick count (giChkCnt) right away. After a real mouse click it probably shows the count from before the click. The count should match what the user sees after every click: one tick after checking a row, zero after unchecking it. Other actions depend on that count.

I think the count is read in a handler that fires during the mouse sequence while the check box cell is still being edited. At that point the cell's Value has not yet taken the new state, so the count reflects the previous click. I want the new state to be committed before counting, or the count to read the edited value, so the click that makes the tick is the click that counts it. Recounting from the grid is better than adding or subtracting per click. It stays right if a click lands twice on the same row, and it cannot drift below zero on an uncheck. I still need to check which DataGridView1 handler updates giChkCnt and what else reads it.

For the test, the existing Ui.ClickCell helper may not go through the grid's own edit path. So I send OnMouseDown, OnMouseClick and OnMouseUp through reflection at the centre of the check box cell in row 0, column 0. That is the sequence a mouse produces. The test inserts one KOJI row, clicks once and expects giChkCnt to be 1, then clicks again and expects 0.